Card areas are named inconsistently. Cards on the grid are called "Outside", gear piles are called "Pile", "ExpandedGearPile" or "HeroGearTop", and monster-deck linking still checks a "Boss" area. The hero gear linking system should treat cards on the board and in the hero draw pile under the clarified area names, so cards keep their nodes.

Right now LinkingCardInHeroDeckSystem.InnerFilter accepts entities whose cardArea.Area is CardArea.Outside or CardArea.HeroDrawPile. It deliberately skips any movement check, so hero gear lying outside can also match the play-area linking system. The area names are being reworked project-wide. "Outside" means a card on the board grid, so it becomes CardArea.Board. Gear piles become HeroGearWeapon and HeroGearArmor. If this filter still names Outside, it stops matching, or no longer compiles, once the enum changes. I will swap Outside for Board here and update the summary and the InnerFilter doc comment so they say "on the board".

The play-area, gear-pile and monster-deck linking filters need the same rename, and so do the z-index and static position systems. The overlap I rely on should be kept: a hero gear card on the board should still link here and also pass the play-area filter, which checks Board or hasCardMove.

A test should pin down that drawing from a named pile lands the card in CardArea.Board at the given location. It should also pin down that equipping puts weapons and armor into their separate gear areas.